In the sync manager's event merge, the loop variable over downloadTree.PersonsCollection is named "persons" even though it holds a single person. That misleads readers of code that is already dense. The name should match what it holds, and behaviour should stay exactly the same.

The event merge flattens every event from response.PersonsCollection into one list. It then walks downloadTree.PersonsCollection. For each entry it makes sure Events is non-null, then appends the events whose PersonGid.V matches the entry's Gid.V under an ordinal compare, skipping any already contained. The loop variable is called "persons", so the lambda reads as if it compares against a collection, which it does not. Renaming it to "person" fixes that. The outer lambda over response.PersonsCollection already uses "person" as its parameter, but that scope closes before the foreach starts, so the new name does not clash.

This is a pure rename, so logic, null handling and the Contains de-duplication all stay as they are. The name has to change everywhere inside the loop body, including the closure in the Where. No new tests are needed. The existing tests for merging events into downloaded persons should still pass as they are.